The test comments in the Seltaria test suite open with codes such as "J29:", "J30:", "J29, J33:", "J51:" and "Issue 6:". These codes refer to a tracking list that the repository does not carry, so they tell a reader nothing. The prose after each code already says what the test covers. The messenger tests should read as plain descriptions, like the sdk, account and social tests. The wording after each code should stay exactly as it is, and no test logic should change. The comments would then make sense to anyone who reads the code alone.

In the messenger test file, the class comment and several test comments start with a reference code before the description. The class comment lists "J29" for the messenger and "J51" for the gift box in the admin talk. The talk-with-a-friend test is marked "J29". The friend recommendation and search test is marked "J30". The test where known accounts are answered by name is marked "J29". The roulette test is marked "J29, J33". The SDK gifts in the admin talk test is marked "J51". Each description already says fully what the test checks, so the code adds nothing a reader can follow.

The fix is to drop the leading code and its colon and keep the sentence as it is. I could have swapped each code for a short topic word, but the sentences already name their topic, such as the messenger, the roulette or the admin talk. A word placed in front would only repeat it. In the class comment I also drop the code before the second clause, so it reads as two parts joined by a semicolon. Where a comment continues onto further lines, only the first line changes. The wrapped lines still read as one sentence.

The same cleanup goes into the other test classes so the suite is consistent. The SDK tests drop "Issue 6:". The account tests lose the trailing list of codes in brackets from their class comment, and lose the code before each test comment. The social tests' class comment becomes a plain list of the features it covers: pictorial studio, appraisal, Kakao share and friend roulette. Other files probably need the same sweep. I should search the whole test project for comments that start with a J-number or "Issue" so none are left behind. I also need to check that no code, test name or attribute uses these codes, and I should leave those alone if any do.

Nothing runs differently after this, because only comments change. No new test is needed. The only check is that the test project still builds and that the tests in these classes pass as they did before, which shows I touched nothing outside the comments.